The level list still looks like the old placeholder UI. The row icons are a green lock for completed levels, a yellow lock for unlocked ones, and, oddly, a left-direction arrow for locked levels. The row layout and view ids also follow an old lowercase scheme that no longer matches the redesigned screens. The level list needs to use the new row design, with icons that clearly show completed, unlocked and locked levels, consistent with the package and shop lists.

Today GetView inflates listitem_level and looks up levelName, userRecord, worldRecord and levelLockImage. It then picks a drawable from the level's state. If the level is enabled with a positive UserRecord it shows lockgreen. If it is only enabled it shows lock_yellow. Otherwise it shows direction_left, an arrow that says nothing about a locked level. The UI is being reworked with PascalCase resource names: PackageItemView, ShopItemView, the Lock and UnLock drawables, and ids like PackageName. So this adapter should move to the LevelItemView layout and to matching ids: LevelName, LevelYourRecord, LevelWorldRecord and LevelImage. The icons should be LevelCompleted, LevelUnlock and Lock. The locked icon then matches what the package adapter uses.

I'm keeping the branching exactly as it is, because only the visuals are wrong. Completed still means enabled with UserRecord > 0, so a level with a zero record still shows as unlocked rather than completed. The Clock.GetTime text for both records stays the same. The renamed layout and drawables must actually exist in the resources. The old lowercase files are probably removed or renamed, and anything else that refers to them needs a look. A sanity check should confirm that each of the three states shows the intended drawable and that the view cast to RelativeLayout still holds for the new layout's root.